The server settings API, in both the controller and the web module, reads host settings through awkward code. It casts `_hostProuSettings` to object before every lookup and copies values into throwaway temporaries. This makes the get and set paths harder to read. The code should be simplified with no change in behaviour.

The get handler looks up a setting by name with `((object)_hostProuSettings).GetPropertyValueByString(setting)`. When a property is given, it copies the result into a temporary `propertyValue` and calls `GetPropertyValueByString` on that. The cast and the temporary add nothing. `GetPropertyValueByString` probably is an extension method on object, so it can be called on `_hostProuSettings` directly. I still need to confirm it has no other overload that a typed receiver would pick up instead, because that would change the behaviour. The temporary only aliases `value`, so I can reassign `value` in place.

The set handler has the same cast. I'll drop it there, but keep its `propertyValue` local, because it is passed by `ref` to `GetValueAsType`. The other module has matching get/set code, and I'll change it the same way so the two stay consistent. Tests should pin down that fetching a setting, fetching a nested property, and setting a property all return the same results as before.